Transferring a rig onto a body whose blend shapes differ from the source's has no test coverage. The risk is that weights get copied by position instead of by name, so a face ends up with the wrong expressions. It could also keep weights for shapes the source mesh doesn't have. I want a regression test that pins the expected behaviour. After `RigHelper.TransferRig`, each weight the target already had should stay with its shape's name. The weights should follow the source's shape order, and shapes the source lacks should be dropped.

`RigHelper.TransferRig` takes a source `Rig` and a target `Rig`. Among other things, it has to reconcile the target renderer's `BlendShapeWeights` with the source's blend shapes. I'm not changing that code here. I only want a test that fails if the mapping ever degrades to index-based copying or keeps stale entries. I'll check the current implementation when I run the test.

The test needs real meshes with named blend shapes, because names only exist in loaded mesh data. I'll write a small helper that builds a `MeshX` with one triangle. It adds one blend shape per name, each with a single frame at 1, and saves it as a `.meshx` file in the engine's `LocalDB.TemporaryPath`. That directory may not exist yet in a test engine, so I'll create it first. The helper then builds a named slot with a `Rig` and a "Body" child. The child gets a `StaticMesh` pointing at the file and a `SkinnedMeshRenderer` with the given weights. Loading is asynchronous, so I'll wait with `RunUntil` until both renderers have `MeshData` before calling `TransferRig`.

The scenario must tell the wrong behaviours apart. The source has shapes A and B with weights 0 and 0. The target has A, X, Y and B with weights 0.1, 0.2, 0.3 and 0.4. The expected result is exactly [0.1, 0.4]. Copying by position would give 0.1 and 0.2. Taking the source's values would give zeros. Keeping extra shapes would leave four entries. Placing B last in the target is deliberate, since it forces B's weight to shift position as well as removal.